The input controller, and a few other scripts, carry redundant casts. Each result of GameObject.Find is cast to GameObject, which it already is. Each Screen.width and Screen.height is explicitly cast to float, which C# would convert implicitly anyway. These add noise and trip code-analysis warnings about unnecessary casts. The goal is to tidy them away so the code reads cleanly and the warnings go quiet, with no change in behaviour.

In the start-up code, the controller looks up the jump, bomb and detonate HUD objects with GameObject.Find and then applies "as GameObject" to each result. Find already returns a GameObject, so that cast does nothing. It cannot turn a missing object into null any differently than Find already does. In ResizeAndPositionGUITexture and in the GUIText scaling branch, Screen.width and Screen.height are cast to float before they go into float locals. An int-to-float conversion is implicit in C#, so the explicit cast is only noise.

I simply drop the casts rather than rework the lookups, for example by switching to the generic GetComponent<HUDButton>(). That would be a separate change. It is also worth keeping the existing GetComponent(typeof(HUDButton)) as HUDButton pattern untouched, so this stays a pure cleanup. The arithmetic is unaffected. xOriginal and yOriginal are still floats and still divided by 480.0f and 320.0f, so xRatio and yRatio come out the same. The one thing to watch is that I don't accidentally make a division integer-based. These locals are declared float, so that can't happen here.

Other scripts get the same kind of tidying. For instance, in the easter-egg bomb explosion, the unclear names pa1 and pa2 become systemX and systemZ to match the child objects they find. Any remaining cleanup in further files probably needs a quick look as well. There is no new behaviour to test. A check that the HUD buttons are still found, and that GUI scaling at a non-480x320 resolution gives the same positions as before, is enough.